The ComboISRMotorFrame visualisation form still takes its grey indicator image from the SharedXml project's resources, and it still imports the Shared.Xml namespace. This ties the form to a separate project that the Shared code should no longer depend on, and it stops the Shared visualisation code from building on its own. The form's status picture boxes should show the same grey indicator as before, taken from the Shared project's own resources. The form's designer file should not refer to SharedXml at all, so the Shared library builds and runs without it.

In this designer part of ComboISRMotorFrame, seven picture boxes get their starting image from global::Dalmevio.Combo.Prog.SharedXml.Properties.Resources.szary2. They are io_pb_out_1, io_pb_out_2, io_pb_ignRel_value and io_pb_value_in_5 through io_pb_value_in_8. The file also has a using for Dalmevio.Combo.Prog.Shared.Xml. The initialisation code here refers to everything else through the Data and Utils namespaces, ZedGraph, or fully qualified names, so that using adds nothing. Each Image assignment is a hard, fully qualified reference into another project's generated Properties.Resources class. As long as any such line remains, this form keeps a dependency on SharedXml, whatever the rest of the project does.

The root need is that the Shared project should carry its own images. The grey, green and red status bitmaps and the 32x32 icon should come from Dalmevio.Combo.Prog.Shared.Properties.Resources. So I repoint every szary2 reference to the Shared resources class and keep the global:: prefix that the WinForms designer emits. I leave the resource name unchanged so the picture boxes look the same. The resources.ApplyResources calls, the Name and the TabStop settings stay as they are. Only the source of the image changes.

I considered two shortcuts. One is a using alias that maps the old SharedXml namespace onto the new one. The other is to keep a project reference to SharedXml and just live with it. Both leave the coupling in place, and the alias would be wiped out the next time the designer regenerates the file, because the designer always writes fully qualified global:: paths. Writing the paths in the same form the designer produces means a later edit in the visual designer will keep them. I also drop the unused Shared.Xml using. It probably points at code that is moving, and removing it makes the file's real dependencies clear.

This only compiles if szary2 really exists in the Shared project's resx under that exact name. Generated Properties.Resources classes are normally internal, so the resource has to be embedded in the same assembly as this form. A cross-assembly reference would not work. The same check applies to zielony2, czerwony2 and _32x32, which the form's code-behind uses. If any of them was never copied over, the form will fail to build or will show a missing image.

Other parts of the same partial class need matching edits. The other designer part sets its pb_alert_* boxes from the SharedXml resources and carries a group of unused usings, including SharedXml.Properties and SharedXml.Writer.XmlDevices. The code-behind loads greenBitmap, redBitmap and the form Icon from SharedXml. It wires superTiltControl.OnActivateSuperTilt, which needs to follow the control's renamed OnEnableSuperTilt event. It also refers to DeviceData unqualified, which probably becomes ambiguous once the usings change and should be written as XmlData.DeviceData. A third part has stale usings such as Ionic.Zip, CommonMark and System.Drawing.Html that can go. Once all of this is done, I should search the whole project for any leftover SharedXml references.

For verification, the Shared project should build with no reference to SharedXml. A smoke test should construct ComboISRMotorFrame and check that each of the seven picture boxes in this file, and the pb_alert_* boxes, has a non-null Image right after initialisation. It should also check that the form Icon is set. A runtime check that the green and red bitmaps still swap in when inputs change would confirm that the code-behind resource references resolve too.